Some result codes from the server decode to the wrong NetResult in the protocol serializer's result-code switch. Wire numbers 9, 13, 40 and 81 currently come out as failure-style results such as Fail, DBError, ItemNotFound and NotEnoughGold. The client then misreports what the server said, including showing a failure when the call succeeded. Each of these numbers should decode to the result the server actually means.

The serializer reads a wire number and runs it through a switch in which each case assigns one named NetResult member. According to the comment, numbers outside 1 to 205 throw. The mapping is explicit per number, so a wrong entry cannot fix itself through the enum's numeric layout. Four entries name the wrong member: 9 gives Fail, 13 gives DBError, 40 gives ItemNotFound and 81 gives NotEnoughGold. The correct targets are RES_SUCCESS, RES_SLIDE_NONE, RES_NULL_SCRATCH_TOKEN and RES_WWWERROR. Case 9 matters most, because a success is being turned into a failure.

I am correcting only those four case bodies. I am not renumbering or reordering the enum, because the per-case mapping is what decides the decoded value. Other ProtocolSerializer partials carry similar switches with their own stale entries. Those are being brought onto the same RES_ names, and any I do not touch still need a look. A test should decode 9, 13, 40 and 81 and assert each maps to its new member. It should also check that neighbouring cases such as 10, 14, 41 and 82 keep their current values. Finally, it should confirm that a number outside the range still throws.